The PubMed search always calls NCBI's E-utilities at a fixed address. Operators need to point it at a different service, such as a mirror, proxy or local test stub, through an environment setting, while NCBI stays the default when nothing is configured.

Today `PubMedSearch.Endpoint` is a compile-time constant ending in a slash, and request URLs are probably built by appending paths like esearch or efetch onto it. That leaves no way to redirect traffic without rebuilding. I'll read an environment variable, `RALDARIX_PUBMED_URL`, and fall back to NCBI's address when it is missing or empty. A configurable value can't be a `const`, so `Endpoint` becomes `static readonly`. Any code that uses it where a constant is required, such as attribute arguments or switch labels, still needs a look.

To keep concatenation working, I normalise the result: trim any trailing slashes, then append exactly one. That way a user can write the URL with or without a slash. Whitespace-only values are not treated as empty, which is acceptable. Because the value is read once at type initialisation, tests must set the variable before the class is first touched. They should check the default, a value with no trailing slash, and a value with several trailing slashes.